The song recorder stops keeping rows once its array fills up, so longer songs get cut off. Its text output also runs values together, which makes rows such as 1,2 look the same as 12. Every row should be kept, and the text should tell rows apart.

Right now `AddButton` writes `GlobalVar.holder` into `songByte[mIndex]` only while `mIndex` is below the array length. After that it drops the input quietly, though it still clears `holder`. `GeInputText` concatenates each value's `ToString()` with no separator. That makes the text ambiguous: 1,2 and 12 both read "12". I'll have `AddButton` grow `songByte` by one slot with `Array.Resize` whenever `mIndex` reaches its length, then always store the row and advance. Resizing by one row per tick is simple and good enough at this tick rate. Separately, I'll join values with commas, putting one before every value except the first.

The test currently asserts truncation at four rows and the old joined string. It should instead feed more rows than the array starts with, probably four. It should assert that all six values survive, including the 1 and 2 that would have been lost, and that the string reads "8,5,2,15,1,2".